ActionCaller instances can be created, disposed and enumerated from several threads at once. The shared static list of callers is touched without any coordination, so concurrent access can corrupt it or throw. Asynchronous calls are also started and never completed, which leaks resources and drops exceptions unobserved. Both should become reliable under concurrent, long-running use.

Right now the constructor adds `this` to the static `_lstCallers` list, the cleanup path runs a Contains check and then a Remove, and the `Callers` property copies the list. None of this is synchronized. A `List<T>` modified from two threads can end up with corrupted state, and copying it while another thread adds to it can throw. The fix is to wrap all three accesses in `lock (_lstCallers)`. The static list itself works as the lock object because it is never replaced. The Contains/Remove pair has to sit inside a single lock so it stays atomic, and the snapshot copy goes inside the lock too. Callers keep getting a copy they can iterate outside the lock.

The second problem is that `Delegue.BeginInvoke(Instance, null, null)` never has a matching EndInvoke. That leaks the async wait handle, and any exception thrown by the action is never observed. I'll pass a static callback and hand the delegate over as the async state. The callback casts the state back to `DActionToCall` and calls EndInvoke, catching and ignoring exceptions. That keeps today's fire-and-forget behaviour while closing each call properly. A test should create and dispose callers in parallel with reads of `Callers` and check that nothing throws. A second test should make an async action throw and check that nothing escapes.